A gradient-filled strip on a radial gauge does not draw as a smooth run from its main color to its alternate color. A hard edge shows where the two colors meet directly, as if the gradient wraps around partway across the strip. The gradient should blend cleanly from one color to the other with no seam, the same way it is meant to look on other scales.

In ScaleStripRenderer, a gradient strip on a RadialScale uses LinearGradientMode.ForwardDiagonal. The LinearGradientBrush is built from gradientRect divided by scale, so that the one unit libgdiplus runs past the end of the rectangle is a device pixel. Then ScaleTransform(scale, scale) scales it back. That call uses the default order, which prepends the scale, so it acts before the brush's own transform from the rectangle and the diagonal mode instead of after it. The gradient probably ends up mapped to the wrong extent and tiles inside the strip, so yellow sits right against blue. My fix is to pass MatrixOrder.Append, so the scale-back comes after the brush's own transform, and to reword the comment to say so. Rebuilding the rectangle in scale units would undo the pixel-sized overrun that the existing approach relies on.

For the test, I paint a 300×300 RadialGauge with a blue-to-yellow gradient strip from 20 to 60. It must pin three things. There are enough clearly blue pixels and enough clearly yellow pixels, more than 20 of each, so both ends of the gradient really draw. No strongly yellow pixel lies within two pixels of any strongly blue one, which is what a seam would produce.